The sequence action wrappers for `<Show>` and `<Custom>` each define their own copies of the Before and After placement properties. The two copies are identical. The OnExit read/write helpers sit on the common sequence action base, so every sequence action carries them, including standard actions that only take a sequence number and never use OnExit. I want the placement and exit behaviour defined once, for just the two element types that support it. The property grid should show exactly what it shows today, so future fixes to placement handling are made in one place and cannot drift between the two types.

Right now `WixSequenceActionBase` holds protected `GetExit` and `SetExit` helpers. `GetExit` reads the "OnExit" data value and reports "unused" when it is absent. `SetExit` clears the attribute when the value is null, empty or "unused". `WixShowSequenceAction` and `WixCustomSequenceAction` both derive directly from that base. Each declares its own `Before` and `After` properties under the "Position" category, with the same descriptions and the same empty-to-null setters. Each also has an `OnExit` property, which probably routes through the base helpers. The standard action class that only has a sequence number inherits `GetExit`/`SetExit` even though the attribute does not apply to it.

The cause is plain duplication plus helpers placed one level too high. Show and Custom share a concept: an action placed relative to another action, or tied to installation exit. The hierarchy has no type for that concept. I'll add an abstract intermediate class between `WixSequenceActionBase` and the two concrete classes. Its constructor takes the same `object data, Wix project` pair and passes them through. It gets `Before`, `After`, `GetExit` and `SetExit`, and the two concrete classes derive from it instead.

I could instead push `Before`/`After` down into `WixSequenceActionBase` next to the exit helpers. That would make them show up in the property grid for standard actions that only carry a sequence number, which is wrong for the designer. I'm also not moving the `OnExit` property itself into the new class. The two descriptions differ: "Shown when the installation ends" for a dialog, "Runs when the installation ends" for a custom action. So each concrete class keeps its own public `OnExit` and calls the shared protected helpers. Its body stays as it is.

The moved code has to keep exact semantics. An empty string written to `Before` or `After` still clears the attribute. "unused" still maps to and from a missing OnExit. The `Category` and `Description` attributes travel with the properties, so the grid should look the same. Reflection on the inherited properties will report the new class as the declaring type. Anything that looks up properties by declared type instead of by name still needs a look. I also need to confirm that nothing else in the project calls `GetExit`/`SetExit` on a type that now loses them. I'd expect only the two OnExit properties use them, but the compiler will tell me.

Tests should check four things. Show and Custom wrappers still expose `Before`, `After` and `OnExit` under "Position". Setting `Before` or `After` to an empty string removes the attribute from the underlying data. `OnExit` reads "unused" when the attribute is absent, and writing "unused" or an empty value clears it. A standard sequence-number-only action exposes none of these.